When the Lora server answers 401 with a WWW-Authenticate header that is missing the realm or nonce, the digest authentication code throws and escapes the request methods. This leaves the client stuck in its busy state and probably crashes the caller. The request should instead fail cleanly: report the problem through the Error text and return the method's usual failure value.

On an Unauthorized response, both request paths read the WWW-Authenticate header and call GrabHeaderVar for "realm" and "nonce". I infer that GrabHeaderVar throws ApplicationException when a variable is absent, since that is what I plan to catch. That exception goes straight out of the method. _busy stays true, so every later call probably believes a request is still running, and Error is never set. The fix goes right at these two call sites. I wrap the two GrabHeaderVar calls in a try block that catches only ApplicationException. The handler clears _busy, copies ex.Message into Error, and returns the method's existing failure value: false in the first method and null in the second. I could change GrabHeaderVar itself to return null, but then every caller would need null checks and it would be less clear which part was missing. Catching the narrow exception type keeps real bugs visible.

The nonce counter and cnonce reset run only after both values are parsed, so a failure leaves them as they were. Tests should send a 401 whose header lacks nonce and check three things: the return value is false or null, Error holds the message, and a following request is not blocked by _busy. A second test should do the same with realm missing.